When a record has an invalid sex or age, validation still goes on to the diagnosis checks. Those checks then stumble on the bad values. Records with a bad sex or age should get their sex and age errors reported, and the diagnosis checks should be skipped for them.

Today the loop writes any sex error, iterates VEdad.Evaluar(rdr, periodo) inline and writes each error, then does the same for VRecienNacido. After that it always calls VDiag.Evaluar. VDiag reads the sex and age columns as numbers, so a record whose sex or age already failed validation feeds it values it cannot handle. I want to skip VDiag for those records, with a continue right before it. The condition is that sexo.Correcto is false or the age check produced at least one error. To count the age errors I keep the result of VEdad.Evaluar in a List<VEdad> instead of consuming it inline. That assumes Evaluar returns a List, which I still need to confirm.

I put the skip after the VRecienNacido loop so that newborn errors are still reported. Whatever follows VDiag in this iteration is skipped too, and I need to check that nothing there must still run. I also add a comment explaining why the skip exists. A test should check that a record with an invalid sex or age gets its sex and age errors but no diagnosis errors and no failure. A record with a valid sex and age should still go through VDiag.